The local storage code for incidents is hard to read because the variables that hold query results have misleading names. Every method that reads SubmitIncident rows from the Incident table stores them in a variable called `users`, and one calls it `user`, as though the results were user accounts. Anyone maintaining the offline incident upload flow has to keep correcting for this in their head, and that invites mistakes. I want these results named for what they are, incidents, with no change at all to which rows are read or returned.

Each read method in this class follows the same pattern. It builds a SQL string against the Incident table and calls `sQLiteHelper.QueryDatabase<SubmitIncident>(query)`. It stores the resulting list in a local named `users`. If that list is non-null and non-empty, it assigns either the whole list or its first element to `submitincident` and returns it; otherwise it returns `submitincident` unchanged. The method that reads `seq` from `sqlite_sequence` does the same, but names its list `user` and reads `user[0].ID` into `id`. None of these rows are users. They are incident records carrying UserName, CustomerLicenseId, IncidentData, and in some queries ID and EntropyIncidentId. The name is probably copied from a user-lookup method and never updated.

The fix is a pure rename to `incidents` in all six places. I considered more descriptive per-method names, such as one for pending incidents and one for uploaded ones. The surrounding code already uses `submitincident` for the return value, though, and each query sits right above its result. A single consistent plural name is enough to make the type obvious. Varying the names would only add churn. I am also not using this pass to restructure the repeated null-and-count check into a helper. Keeping the edit mechanical keeps it easy to review and guarantees identical behaviour.

Scoping needs a check before I rename anything. In each method I have to confirm there is no existing local or parameter already called `incidents`. A clash would either fail to compile or, worse, shadow something the method relies on. From what I read, each block declares only `query`, the result list and `submitincident`, but I will verify every method body in full. The same applies to the `sqlite_sequence` method, where `id` and `sQLiteHelper` are the only other names involved.

The same kind of cleanup is going on in neighbouring code, and I want to stay consistent with it. In the incident-file class, the parameters of `UpdateIncidentFile`, `DeleteIncidentFile` and `GetIncidentId` become `incidentID`, because each is matched against the IncidentID column. `query1` there becomes `pendingQuery`. In the upload loop, the boolean from `UpdateIncidentFile` gets a name that says what it means, and the `m1`/`m2` index pair becomes a single `m` bounded by `incident.Count`. In that loop, `incident.Count` is now read on every pass of the loop condition instead of once into `m1`. Nothing in the loop body appears to add to or remove from that list, but I will confirm that so the loop still runs the same number of times. The on-premise getter's `List` local and a settings screen's `_dictionary` and `v` get similar treatment. Parameter renames can affect callers that use named arguments, so I will search for any call sites passing `ID:` or `IncidentFileID:` by name.

The SQL text, the generic type argument, the conditions and the returned values all stay exactly as they are in this file. That includes the quoted `'{0}'` formatting with single-quote doubling in the user/licence lookup and the `IsUploaded` filters. Only identifiers change, so there is no new edge case in data handling. The risk is limited to a missed occurrence, which would simply fail to compile.

For verification, the build succeeding is the main check. Beyond that, any existing tests for fetching pending incidents, fetching by ID with `IsUploaded=1`, and reading the last inserted ID should pass unchanged. A test worth having seeds a few Incident rows with mixed `IsUploaded` values. It then checks that the pending query returns only the unuploaded ones in ID order, and that the single-row getters return the first matching row or the default when nothing matches. That pins the behaviour the rename must not disturb.